When reading a device's configuration fails and the driver reconnects, status information from an earlier session can still look complete, and the USB address callback value is cleared before the fallback document is built. A fresh connect should start with status state cleared, and the fallback document should still see the address.

In Connect, I already reset m_ForcedDisconnect and m_HasReceivedFullStatusPackage for every connect, but m_bGotAllStatusInfoForCfg survives from the previous session. A new normal connect can therefore act as if all status info for the config has already arrived. I want to clear it at the start of Connect, but only when testCfg is false. A test-configuration connect probably relies on status gathered by the surrounding flow, and resetting it there could throw that away.

In the exception handler of the get-configuration call, m_onSendReceiveUSBAddress is set to string.Empty before the "try to build up document anyway" block runs. If building that document depends on the address the callback delivered, it gets an empty value. I'll move the reset to the end of the handler, after the try/catch around the document build, so the address is still cleared for the disconnect-with-new-config check. Tests should cover two cases: a fallback document built after an exception still sees the address, and a non-test connect clears the status flag while a testCfg connect leaves it as it was.